The XPS signature code cannot currently give callers the certificate of the time-stamp authority that time-stamped a CMS signature. Callers need that certificate, taken from the Base64 signature data, so they can show or check who issued the time stamp. When no time stamp exists, callers should get nothing back rather than an error.

Asn1Helper already has a private static GetCertificateFromUnsignedAttributes that, given a time-stamp token's SignerInformation, pulls a certificate out of its unsigned attributes. A ConvertFromBase64 helper also exists for turning the stored signature bytes into raw CMS. What is missing is a public entry point that goes from the Base64 signature data to the time-stamp token. It also needs to be on IAsn1Helper, and that interface probably needs updating in its own file. I plan to parse the data as CmsSignedData and go through the signers in order. For each one I read the IdAASignatureTimeStampToken unsigned attribute, parse its first value as a nested CmsSignedData, and pass that token's first signer to the existing helper. Reusing that helper avoids a second copy of the certificate extraction.

Edge cases matter here. A signer may have no unsigned attributes at all, which the null-conditional handles. The attribute may be missing or empty, in which case I skip to the next signer. The token may have no signer, in which case I move on. If nothing matches, I return null. A test should cover all three: a time-stamped signature yields the TSA certificate bytes, an unstamped signature returns null, and a signature where only a later signer holds the token still finds it.